Response.Headers on the System.Web compatibility shim's HttpResponse is a one-time copy of the native ASP.NET Core response headers, taken on first access. Anything code sets through it, such as Response.Headers["X-Foo"] = "bar", never reaches the client. Later changes to the native response, such as setting ContentType, do not show up in it either. Legacy code expects header writes to be sent and header reads to be current, so the collection should reflect and update the real response.

Right now the constructor builds a Lazy<NameValueCollection> that calls Convert on NativeResponse.Headers. Convert copies every key and value into a case-insensitive NameValueCollection, and the Headers getter returns that cached copy from then on. This has two faults. Writes land only in the copy, so the response never carries them. And because the copy is frozen at first access, something like ContentType set through the native response afterwards is invisible. The AhHttpResponse class has the same Lazy and Convert pair and the same problem, so I'm fixing both.

I'll add a shared ResponseHeaderCollection subclass of NameValueCollection. Its constructor takes the IHeaderDictionary and fills itself from it, and it overrides Add, Set, Remove and Clear to apply each change to both itself and the native dictionary. Headers then returns a new instance on every access instead of a cached one, so each read reflects current native state, and the Lazy field and Convert go away in both classes. Building a fresh snapshot per access is cheap enough, and it avoids keeping a cache in sync with changes made through other paths. One caveat: an instance a caller holds onto still won't see native changes made after it was built, but writes through it do go through.

Tests should cover three things. Setting a header through System.Web.HttpContext.Current.Response.Headers must reach the client. A header set through an AhHttpResponse.Headers reference must come out as a single value. Reading Headers["Content-Type"] after setting ContentType must return the new value.